In the ChangeUser dialog, a country mismatch is caught only when a name is picked from the list. If OK is pressed with no name picked, the person loads under the current culture anyway. Any mismatch should open the country dialog first.

Today the check in ChangeUser compares CurrentThread.CurrentCulture.Name with uSets.GetCountryLang(Me.UserId), but only when lstUsers.SelectedItem is not Nothing. When OK is pressed with nothing selected, Me.UserId still names a person, and that person loads without the comparison. A user saved with another CountryLanguage can then be shown under the wrong culture. Leaving the condition tied to the selection would keep that path open, so I make the mismatch check depend only on the culture and the user's stored language. I update the comment so it no longer says "for a picked name".

Edge case: I need to check what Me.UserId holds when nothing has been picked, and that GetCountryLang returns something sensible for it. Otherwise the dialog could open for a user who does not exist. A test should add a user with a different country through the support helper AddUser(Name, Country). It should then press OK with no selection and assert that the country dialog appears instead of the user loading. A second case should check that a matching culture still loads the user directly.